In the succession history view, the frozen Origin, RangeType and TreatmentYear columns are assigned an index without the column counter moving on, so later columns can end up sharing an index with them. Columns should get distinct, sequential indexes so the grid shows them in the intended order.

The metadata builder keeps a running `col` counter and gives each `ColumnMetadata` its `Index` from it. For the Origin, RangeType and TreatmentYear columns, all frozen text columns, the code assigns `Index = col` but never advances the counter. The next column added therefore takes the same index. Ordering then depends on how the grid resolves ties, and frozen and scrollable columns may interleave or swap. Other columns in the method probably already use `col++`, which would explain why only these three misbehave. The fix is a post-increment at each of these three spots, matching that pattern. I prefer it to hardcoding indexes, because it keeps the numbering correct if columns are added conditionally or reordered.

I still need to check how the code uses `col` after these additions. If it treats the counter as a column count, or as a frozen-column boundary, that value now shifts by up to three. A test should build the metadata and assert that every column index is unique and contiguous. It should also check that Origin, RangeType and TreatmentYear hold the positions their order of addition gives them.